The showcase view class has confusing local names that make it hard to read and review. The click handler for the circular target overlay has an unclear name. A locally computed y-position is called "description" as if it were the description text. The inner view is named "v". A couple of plain locals carry a leading underscore as though they were fields, and the hit-test values are called d1 and d2. I want these renamed so they say what they hold, with no change in behaviour, so that later work on layout and touch handling is easier to follow.

This is a naming cleanup in the showcase view, and behaviour must stay the same. Right now several names mislead the reader. Teew_Click handles clicks on a transparent square view that sits over the highlighted target. Inside the CloseOnTargetClick block that view is just "v". It is sized to the diameter and placed at _posX and _posY minus half the diameter. If PassEvent is false it gets the handler and is added as a child. I'll name the view tapTarget and the handler TapTarget_Click, because that describes what the user actually taps. The handler body stays as it is: it disables the sender and calls CloseOnTargetTap.

In CalculateRad, _maxWidth is a local declared with var, but the underscore makes it look like a field next to the real _minWidth field. I'll rename it to maxWidth. _minWidth has to keep its name because it is assigned as a member. The comparisons stay exactly as they are. If _viewWidth is at most _minWidth the method returns _minWidth. If it is at most maxWidth it returns _viewWidth. Otherwise it returns maxWidth. Similarly, the bitmap local in the show path loses its underscore, and it is passed straight into ShowcaseDrawable as before.

The tuple from Calculate names its first element _description, but Calculate builds it from a local called _descriptionY. CreateContent then passes it as yStart to CreateButton or CreateTitle, depending on _isReverse. So it is a y-coordinate, not text. I'll rename the tuple element in the signature to _descriptionY and the deconstructed local in CreateContent to match. Deconstruction is positional, so renaming both sides together cannot change which value goes where. I'm leaving the underscore style of the tuple names alone for now to keep this change narrow. Fixing the whole tuple convention would touch more of Calculate than is needed.

The touch hit test compares the squared distance from the touch point to (_posX, _posY) with the squared radius _rad. I'll name these distanceSquared and radiusSquared. The condition keeps its strict less-than and the same touchPassed guard. That matters because a touch exactly on the circle's edge must still count as outside, just as it does now.

I considered going further and replacing Math.Pow with plain multiplication. I also thought about dropping the Console.WriteLine, or pulling the tap-target creation into its own method. Each of those is a behavioural or structural change that deserves its own review. I'm limiting this to renames so the change can be checked by reading alone.

The renamed members are all private or local. The handler is private, and Calculate has no access modifier, which makes it private in C#. So nothing outside the file should break. Still, I'll search the project for Teew_Click in case anything hooks it up by name. No test should need a new assertion, since behaviour is unchanged. The useful checks are these:
- the project still compiles;
- tapping inside the target circle still closes the showcase when CloseOnTargetClick is set and PassEvent is false;
- the title or button still starts at the same y-position in both the normal and reversed layouts.